The save/load code in Persistenciator is hard to read in two places. The link-saving loop and the item-loading branch both use a throwaway variable called __object, and the item branch also adds a pointless alias of the freshly created Item. Rename these so each says what it holds, and drop the alias. Behaviour and the save format must not change at all.

When saving links, the loop takes each entry from UUssableLink.getLinks() into a local named __object. If the entry isn't already a UUssableLink, it is coerced with RuntimeServices.Coerce and then cast. When loading an Item, the code builds `ussable`, then creates `item` as a second name for that same object. It fetches the icon from DropSystemScript.getGUIImage into another __object, coerces that to Texture2D if needed, and assigns guiImage through `item`. Nothing is broken. The double-underscore names and the alias just make a reader wonder whether `item` and `ussable` are separate objects. I'll rename the temporaries to linkObject and iconObject, remove `item`, and assign guiImage straight onto `ussable`.

I'm keeping the explicit is-check, coerce and cast rather than replacing them with a plain cast or `as`. Coerce may convert values a direct cast would reject, and this is only a naming cleanup. Because `item` and `ussable` point to the same instance, slot.ussableReference still gets an Item with its guiImage set. The writeInt/readString order is untouched, so existing save files stay compatible. A round-trip test should save and reload a slot holding an Item and a set of links. It should then check the title, iconID, guiImage and link positions.